Creating a new project is always refused, even for users whose product setting grants the wider set of permissions. ProjektNeu is in neither permission list, so it falls through to the refusal. When a project is created, the tree view keeps showing the previous project's contents. Users with the wider permissions should be able to create projects, and the tree should show the new project right away.

The permission method checks ProduktBerechtigung bit by bit. The branch for the first bit allows only a small set of permissions, such as ProjektÄndern. The later branch accepts AlleBerechtigungen and a longer list. ProjektNeu appears in neither, and the comment even names it as the example that reaches the refusal when both bits are set. I want the narrow set to stay as it is. So I add ProjektNeu to the wider branch, next to AlleBerechtigungen and ProjektÄndern, and update the first-set comment to say that set never covers creating projects.

Once creation is allowed, the create handler calls P.DB.NeueAnlegen with the chosen folder and format. It shows a message before that call and then only sets the window title, so the tree still shows stale data. After NeueAnlegen I call C.TreeView.Init and then C.TreeView.ListeNeuZeichnen, so the tree is rebuilt and redrawn from the new database. I still need to check that Init works on a freshly created, empty project.

Tests should pin down three things. ProjektNeu is granted under the wider set and still refused when only the first bit is set. The other decisions stay as they were. After creation, the tree reflects the new, empty project.